When a partner list query sets both the full-text search term and the list of text searches, the keywords end up sharing SQL parameter names. Some terms are silently matched against the wrong value, so the results are wrong. Each keyword should filter by its own value.

The full-text term and the ListTextSearch keywords both go through BuildSearchExpression. That builder names each keyword @ListTextSearch{i}, where i is the keyword's index in its own call. A second call therefore produces @ListTextSearch0 again. TryAdd then quietly keeps the first value, so the second set's contains-clauses compare against the first set's keywords. With one full-text term, the first ListTextSearch keyword is probably the one affected.

I could thread a prefix or offset argument through each caller. It is simpler to name each parameter from conditionParameters.Count at the moment it is added. That count grows with every successful TryAdd, so names stay unique across calls, and callers do not change. Numbering no longer starts at zero, because @ApplicationId and possibly other parameters are already in the dictionary. That is harmless as long as no other parameter uses the @ListTextSearch prefix. The comment above the full-text block still claims the two paths share parameter names, so it needs rewording. A test should set FullTextSearch together with ListTextSearch values that match different partners, and check that each term filters by its own value.